The delay-inquiry form does not give staff enough to work with while they call a clinic about a delayed order. The doctor's two phone numbers land in the wrong boxes, so the mobile number appears as the landline and vice versa. The form also does not list the order's dentures (product, colour, tooth chart, quantity). Its process grid should show, for each step, the department, process, worker, finish time and how many times that step was sent back for internal redo. Staff need this information to answer the clinic correctly.

The load routine sends one batched query. Its third result reads the doctor's Phone, then Mobile. The code puts column 0 into txtDTel and column 1 into txtDPhone, so the two numbers come out swapped. The least risky fix is to reorder the select to Mobile, then Phone, and leave the textbox assignments as they are. The existing guard that only fills these boxes when the doctor row exists should stay.

dgvProcedureDetail is currently bound to frmNewControl.GetProcedureRecord(MID, ""). That gives me no redo count and no say over the columns. I'll clear the grid and add rows myself from MProcedure for the order, in ID order. Each row holds DName, DProcedure, EName, FTime and a subquery count of InternalRedoDetail rows whose ProcessName matches the step, limited to InternalRedo records with OrderID equal to this MID. Each value gets & "" so a null finish time shows as blank instead of throwing. Since the grid will no longer be data-bound, it probably needs its own columns in the designer, in that order, and any leftover DataSource setting must go, or Rows.Add will fail.

For the dentures, frmIncomingQC already has a loop that groups MDetail by ToothKind and adds the tooth-chart image. I'll move that loop into a shared ShowFnoDetail(dgv, MID) on frmIncomingQC and call it from both forms, rather than copying it. The helper clears the grid first, so reloading the form does not add rows twice. dgvFnoDetail here must have the same eight columns as the incoming-QC grid.

A test should check three things. Mobile must land in txtDTel and the landline in txtDPhone. A step with two redo details must show 2, and a step with none must show 0. Reopening the form must not duplicate any rows.